Quitting the player leaves the scene alive. GameLogic and the other objects stay in place, and the analytics session never ends, so the last "Close" event and the end of the session are never reported. Quitting should tear the scene down and end the analytics session exactly once, with the close event logged just before it. The continue save written at quit must still hold the camera position.

Right now the quit path writes the continue save and stops the loop, but the scene objects survive. The test leans on that: it compares Camera.main's position with the loaded save, and it finds the NewsSystem through FindObjectOfType. Because nothing is destroyed, the analytics component never reaches its teardown. So the Flurry agent gets no close event and no onEndSession. The fix I want is for quit to destroy the scene, so each component's own teardown runs. I don't want quit to call the analytics directly. With a real teardown, the session ends the same way it would on any scene unload.

Once the scene is gone, the test can no longer read Camera.main or find the NewsSystem that way. It should check that the save's Position.x is greater than 0, which means the drag moved the camera east. It should read newsUrl through the NewsSystem's static instance, which probably has to outlive the scene or be captured before teardown. I also want to pin down ordering and count. The last two AndroidJavaObject calls should be logEvent("Close", {}) followed by onEndSession, there should be exactly one onEndSession, and FindObjectOfType(GameLogic) should return null. A teardown that runs twice, or that ends the session before logging the close, would fail. Any test that keeps playing after Host.Quit now needs a fresh launch, so the day and outro test has to relaunch first.